The licensing activation control no longer fits the interfaces and resources the rest of the forms project now uses. It should open its activation and offline-activation pages and the support e-mail through the current user-interaction service. The e-mail link should point at the project's standard support mail address, and the control should show the machine's code for activation requests. Otherwise the control won't build or behave like the other screens.

Today each of the three link handlers calls `_userInteraction.LaunchUrl`. The e-mail handler builds its mailto target through `_productInfo.BuildMailToString(LicensingStrings.Technicalsupport)`. On load, `_lblRequestActivationCode.Text` is filled from `_licenseManager.GetActivationCode()`. Around this control the project is moving to other names: product and licence info are read through `Name`, `MaxExecutions` and `LicenseUnits`, and strings come from `Properties.Resources`. So I expect the user-interaction service to expose `ShowUrl` and the licence manager to expose `GetMachineCode`. I still need to confirm both signatures before switching the calls.

For the support mail I could keep a builder on the product info. But the project already keeps the mail address as `Properties.Resources.URL_SUPPORT_MAIL`, and taking the finished address from there matches how the other screens read their strings. The comment above that handler says the recipient and content come from the product info. That comment needs another look once the source is the resource.

The two activation URLs stay in `LicensingStrings`. The code is still read once in Load, so copying before Load still copies an empty label. A test should check that each link passes the expected string to a mocked user-interaction service. It should also check that Load puts the licence manager's machine code into the label.